The C3 Analytics page for argumentation models has stopped building against the current shared analytics page base and UI helpers. Those helpers now expect a different page setup call, expose the analyser only through a general analyser type, and take an extra option when formatting theme labels. The sibling corpus C3 page has the same problem. I want the page to build again and behave as it does today: the same title, export commands, correlation labels, scatter charts, tooltips and exported tables, with the nine charts still sized from the 600×500 base scaled for DPI.

Today the page calls the base SetUp with only the model and the title "C3 Analytics". It overrides the Analyser property with the concrete C3Analyser type. ShowData and the nine export handlers read the C3-specific result collections and Compose…Table methods through that property. Chart sizing multiplies the Size km_szChart by a float scaling factor and calls ToSize on the result. The theme tooltip calls UiUtils.ThemeToDisplay with a theme and the ShowIdentifiers setting.

The shared members have moved on. The base SetUp now takes two extra booleans. On the corpus side they are named bAllowChartResize and bAllowChartToggleValues, and the argumentation-model overload probably has the same meaning. The new like-aboutness page passes true, false, so I'll pass the same here: chart resizing on, value toggling off. That seems right for scatter charts of correlations, but the parameter names on this base still need a check. The Analyser override now has to be declared as Common.Analyser to match the base. Once it is, the property no longer exposes PropositionCentralityCogencyResults, the LinkedTheme… and LinkedPosition… results, or the Compose…Table methods.

I could cast Analyser back to C3Analyser at every use. But the page already keeps the instance in m_ana, typed as C3Analyser, and ShowData already reads the correlation figures from m_ana. So the cleanest fix is to read the result collections from m_ana too, in ShowData and in all nine export handlers. The override then just returns m_ana, typed generally. That leaves one typed source of truth and no casts. The corpus C3 page gets the same treatment, so the two pages stay consistent.

For sizing, I won't depend on a Size-times-float operator. I'll build the SizeF explicitly from Width and Height, each multiplied by the scaling factor, and then call ToSize. This is the same form the corpus C3 page and the like-aboutness page use. Truncation is unchanged, so a factor of 1.25 still gives 750×625 and 1.5 gives 900×750, as the comment says. I'll reword that comment so it no longer claims a Size is being multiplied. ThemeToDisplay now takes a third boolean. I'll pass false, which I expect keeps the current tooltip text, but I still need to confirm what that flag controls.

On edge cases, m_ana is null until SetUp runs. Returning it through the general type changes nothing there. Code that uses Analyser before SetUp already had to handle null, and the handlers only run after setup. The export text is still built from the current analyser state, so the speaker, agent and exponent filters still apply. ShowIdentifiers is still read on every refresh. Other pages that override Analyser, or call the old SetUp or ThemeToDisplay signatures, will need the same adjustments, and I'll go through them as part of the same work.

A test should pin down a few things. The charts should come out at 750×625 at 1.25 scaling and 900×750 at 1.5. Analyser should return the same instance the page uses, so the base class sees the analyser ShowData draws from. Each export command should produce the same table text as calling the matching Compose…Table method with two decimals on the analyser. Theme tooltips should still show or hide identifiers according to the current ShowIdentifiers setting.